When a project is deployed, views are created strictly in file order. If one view's query reads another view that comes from a later file, the deploy fails because that view does not exist yet. Views should be created in an order that puts each one after the views it reads, the way tables already follow the tables their foreign keys reference.

DeployStepAction takes a step's instructions in file order. It reorders them only when the step is CreateTable, and it does that through ReferencedTablesFirst, a depth-first walk that adds each table after the tables named in its ICreateTable.ForeignTables. A CREATE VIEW keeps plain file order. So a view in Procedures/A_RegionCount.sql that selects from a view defined in Procedures/B_RegionNames.sql runs first and fails on PostgreSQL. A separate ordering routine for views is not needed. I can let the same walk cover CreateView. When the instruction is not an ICreateTable, it can follow the full names of the instruction's Identifiers in place of the empty fallback. The lookup only matches instructions of the step, by MainIdentifier.EsIgualA, so tables and other names a view reads that are not views of this deploy match nothing and are skipped. The visited set already guards against cycles and repeats. I assume a view's Identifiers probably include its own name, and a match on itself is harmless because visited returns early. The summary comment should say that views are now ordered too.

The test should drop and recreate a schema, then deploy a table and two views. The view that depends on the other sits in the earlier file. The test should assert that the deploy status is Correct and that both views exist in information_schema.views.